The store page's image slideshow advances every five seconds through a timer that never stops. It keeps firing after the user leaves the page, so it keeps touching a hidden page's carousel. Coming back to the page also doesn't give a clean restart. The slideshow should run only while the page is visible, pause when the page is left, and resume once, without duplicates, on return.

The constructor of MagazaPage currently calls Device.StartTimer with a 5-second interval and a callback that always returns true. That callback counts the images from the view model and advances ImageSlide.Position modulo the count. Because it always returns true, the timer outlives the page's visibility and nothing ties it to OnAppearing or OnDisappearing. I plan to keep the tick logic as a stored delegate and wrap it. Each tick will return the delegate's result only while an active flag is set and the timer's captured generation still matches the current one. OnDisappearing clears the flag. OnAppearing restarts the timer only if it is not already active.

A flag on its own is not enough. Leaving the page and coming back within five seconds would leave the old timer alive, so two timers would run. Bumping a generation counter on each start makes the stale timer return false on its next tick and die. The constructor already starts one timer. The guard in OnAppearing stops the first appearance from starting a second. The wrapper also short-circuits, so the tick logic does not run once the page is inactive. A test should check that only one timer advances the position after a quick disappear and reappear, and that nothing advances while the page is hidden.